Tapping objects in the location scene is unreliable on touch screens. A tap made with a finger other than the first one is measured against the wrong screen position, so a short drag may not cancel it, or a tap may be cancelled for no reason. Taps can also be swallowed by colliders that should never count as tappable. Taps should follow the finger that made them and only hit objects meant to be pressed.

When a touch begins, the controller casts a ray through `t.position`, up to 3 units, and stores the press point in `mousePos1`. But it takes that point from `Input.mousePosition`, not from the touch. Later, in control mode 1, it compares `Input.mousePosition` with `mousePos1` against `30f / GameSettings.Instance.screenK` to cancel a drag. On a device, `Input.mousePosition` probably follows only the primary touch. So for any other touch `t`, the ray and the drag distance disagree about where the finger is. I will take both the stored point and the drag check from `t.position`, as a Vector3 with z 0, so they use the same space as the ray.

The down and up raycasts also hit whatever collider is nearest within 3 units. Any unrelated collider in front of a prop can take the hit. Then `InfoLuchDown.transform` or `InfoLuchUp.transform` points at the wrong object and the same-transform check fails. I will pass `layerMask` to both raycasts. The down and up casts must use the same mask, or the comparison breaks. Whether `layerMask` exists and how it is set up in the inspector still needs checking. Tests should cover a tap with a second finger, a drag just past the threshold on that finger, and a tap on a prop behind a collider outside the mask.